The image asset type exposes members with opaque names: the shared empty image is YYCz and the scale setter is DYCP. Callers cannot tell what they mean, so code that falls back to an empty image or applies DPI is hard to read and easy to misuse. These members should have descriptive, self-explanatory names, and behaviour should stay exactly as it is.

In this conversion helper, a null image already returns the shared empty asset Yl3.ImageAsset.YYCz. After building an ImageAsset from a stream, the helper calls DYCP with either the caller's dpi or the image's own EFQd() value. A dpi of -1 means "use the image's dpi", and any other value, including 0, overrides it. The only problem is the names. I am renaming YYCz to Default and DYCP to SetScale on ImageAsset. Other members also get readable names: VYCL becomes GetFormat, IYCk becomes GetImage, qYCl becomes GetSize, and so on. These are renames only, so every reference across the project has to move with them. That includes the null checks, the equality comparisons against the empty asset, the dYYG clear calls and the CompressImage fallback.

I am renaming in place rather than adding aliases, so the old cryptic names do not linger. Several comments still mention YYCz; they probably need a look so they stop naming an identifier that no longer exists. Tests should pin down three things. A null image yields the same instance as ImageAsset.Default. A dpi of -1 keeps the image's own scale. An explicit 0 overrides it.